The sugar-quantity calculation that fills the fifth answer slot is split into four throwaway temporaries (temp1 to temp4). These names say nothing about what is being computed, which makes the formula hard to read and check. The goal is clearer code that gives exactly the same result and the same "kg" output.

Right now, when Input[0] and Input[1] are both at least 1, the code builds Input[0] × (Input[1] − Input[2]) / (100 − Input[1]) in four steps. It stores each partial result in temp1 through temp4. It then rounds the product to one decimal by multiplying by 10, adding 0.5, applying Conversion.Fix, and dividing by 10. The result is stored in VB函數.Get_Answer[4] with " kg" appended. The arithmetic is fine. The problem is that the anonymous temporaries hide the meaning. Only the final product is worth a name, so I will fold the subexpressions inline into one variable, sugarKg.

The evaluation order and the Operators calls stay the same, so late-bound behaviour is unchanged. That includes division when Input[1] equals 100, and any conversion of non-numeric inputs. The rounding and the else branch are left untouched. A test should pin the formatted string for a few inputs, including a value that rounds at the .x5 boundary.